The PowerPoint writer works, but several names in it mislead readers. A local that holds the cNvPr element is called nvPr and sits next to a real nvPr element. The paragraph indent step is called indentEmu, yet it holds a model-unit value that is converted to EMU later. Tuples are read through Item1 and Item2, and some locals are cryptic abbreviations. I want these names to say what they hold so the writer can be read and reviewed without guessing. Output must stay byte-for-byte the same, including the chart JSON that the reader parses back.

The writer builds OOXML with XElement. Most of it reads well, but a few spots make a reviewer stop and work out what is meant. In the non-visual properties builder, the local nvPr holds a p:cNvPr element. The same method then returns an "nv" wrapper that contains that element, cnv, and a fresh P + "nvPr". Two things called nvPr on one line, meaning different elements, invite a wrong edit. Renaming the local to cNvPr matches the element it builds and removes the clash.

The paragraph indent has the same problem in another form. indentEmu is 28.0 and every use wraps it in Pptx.Emu, so the value is in model units, not EMU. The name claims the opposite of what the code does, and the trailing comment is in German. indentPerLevel describes it correctly, and the English comment above already explains the 28-per-level rule and the hanging bullet, so no second comment is needed. The marL and indent arithmetic stays exactly as it is.

The tuple reads are the bigger readability cost. ThemeKeys is read with Item1 == c.ThemeKey and .Item2, and its element names are (Lib, Slot). "Lib" means nothing in this project, so I am renaming that element to Key in Pptx and reading it as Key and Slot here. Renaming a tuple element only changes compile-time names. When FirstOrDefault finds no match, it still returns a default tuple whose Slot is null, so unknown theme keys still fall through to the resolved RGB. The tile branch matches size against { Item1: > 0 } and divides f.Tile by s.Item1. I want W there. That only compiles if the tuple that size comes from names its first element W, so I need to check where size is produced. The chart JSON reads s.Item1 and s.Item2 from c.Series. I want Name and Values, which depends on how ChartElement.Series declares its element names, so that needs a look as well. The anonymous object keeps the property names name and values, so the serialized JSON does not change and the reader still parses it.

The smaller items are simple. pres becomes preset, which mirrors the presetID attribute it feeds. The one-use pt local in the image fill goes away, and Sniff(data) is passed straight to AddImagePart. The call order does not change: the part is still added before FeedData runs.

Other files need matching cleanup so the names agree across the project. The reader has a spans list that actually holds sp and pic shapes, a uri variable that holds a relationship id, and a redundant x temporary in XfrmOf. Its chart-descriptor prefix should also come from one shared definition instead of a string literal repeated in two places. The update checker's exe variable is really a file entry. None of these has any behavioural effect. I am choosing renames over restructuring because the goal is to avoid any change in output.

Since nothing should behave differently, a test should pin the output. Writing a presentation that covers a bulleted paragraph at level > 0, a theme colour with a known key and one with an unknown key, a tiled image fill, an animated shape and a chart should give the same XML as before. The chart descriptor should also round-trip through ReadChartJson unchanged.